From Lua, calling SetColor, SetEffectColor or SetGradient on a GameObject with a Color value does not reach the Color overload. Instead it falls through to the other two-argument (or three-argument, for SetGradient) branch, so colours set from scripts are wrong or fail. Passing a Color from Lua should apply that colour, and the string form of each method should keep working as it does now.

Each of these wrappers picks an overload by testing whether ToLua.ToObject(L, 2) is a Color. That only works if the Lua value at position 2 comes back as a boxed Color. A Color made on the Lua side is probably a table or value-type representation that ToObject does not turn into Color, so the test fails. Control then drops into the "else if (count == 2)" branch, or "count == 3" for SetGradient, which appears to be the string overload. I'll flip the test. The string case is the one I can detect reliably, using ToLua.ToVarObject(L, 2) is string. Anything else goes to the Color branch, where ToLua.CheckObject(L, 2, typeof(Color)) does the real conversion and raises a Lua error if the value can't be a Color.

That is better than trying to list every shape a Color can take in the type test. One edge case: nil, numbers and other non-string values now hit the Color path and fail in CheckObject, instead of reaching the string branch. Whether they were ever valid there needs a look. Other generated bindings that use the same "is Color" test probably need the same fix. Tests should call each of the three methods from Lua with a Color and with a string, and check that each call hits the right overload.